The options class stores the basic-auth password environment variable in a field called client certificate, and the base-URL environment variable in one called request prefix. The builder even needs a comment to explain the mismatch. These misleading names invite misuse and confuse anyone reading or extending the Java client generator. The accessors should be named for what they actually hold.

Right now WithBasicAuth passes the password env var name to SetClientCertificate. ClientClassGenerator then reads it back through GetClientCertificate to emit the `this.password = System.getenv(...)` line. WithBaseUrlEnvVar stores its env var name through SetRequestPrefix. The data flow works. The names just describe the wrong things, and nothing else in view suggests a real client-certificate or request-prefix feature. I'd rather rename the two backing fields and their getter/setter pairs to match their purpose than add new fields beside the old ones. Keeping both would leave dead, misleading members around.

Other callers have to follow the renames. The builder's WithBaseUrlEnvVar and WithBasicAuth, its explanatory comment, and the generator's password line all change. Any other reader of GetRequestPrefix, probably wherever the base URL gets emitted, still needs a look. Nothing about the generated output should change. A test should check that WithBasicAuth with default arguments still produces getenv calls for API_USERNAME and API_PASSWORD. It should also check that WithBaseUrlEnvVar still round-trips its env var name through the options.